In the role controller, the `DisableRightMapUserAsync` action names its variables differently from the neighbouring actions. Its lambda parameter is `appId` and the resolved value is `appIdValue`. Rename them so the action reads consistently with the rest of the controller, with no change in behaviour.

Right now the lambda passed to `ExecuteFunction` takes a parameter called `appId`. It falls back to `u.ApplicationId` and stores the result in `appIdValue`. That value is then passed twice to `_rightMapUserHandler.ToggleRightMapUserAsync`, once as the application scope and once in the later slot, with `false` and `createdByUserId`. The logic is fine. The problem is only the naming: `appId` suggests the resolved id, yet it holds the raw, possibly null input.

I'll rename the lambda parameter to `applicationId` and call the resolved value `appId`. That way the nullable input and the effective id are clearly separate, and it probably matches how the enable counterpart is written, though I still need to check that. This is a local rename, so no callers or signatures change. The null-coalescing fallback and both argument positions must stay exactly the same. A test should confirm that when no application id is supplied, the user's `ApplicationId` is what reaches the handler in both positions.